The pipe materials reference book only works against the newer code tree, the one built on 009's M_PATH. Some databases still keep the materials tree in the older Спр_Pipe table and maintain it through their own dbo stored procedures. On those databases, these commands go to the wrong tree and do not change the data users are looking at: rebuild full names, duplicate, delete, redo and undo. The screen should detect which kind of database it is connected to and run each of these commands against the tree that database actually uses.

Right now every tree command in this view model goes straight to the M_PATH tree object. The full-name rebuild calls Tree.CopyNameToFullName with the selected id. Duplicate calls Tree.Double and delete calls Tree.Delete, both with that id. Redo and undo call Tree.Redo and Tree.Undo with no id at all. Nothing checks which database is attached. On a base that still keeps Спр_Pipe, each of these commands runs against a structure that is not the one the screen is editing.

The cause is simply the missing branch. I want a cheap way to tell the two bases apart. The existence of the Спр_Pipe table is that signal, so I'll add a static OldTree property that asks DaNet25f.Data.SQLTools.Connection.HasTable for the entity name of AdresSpr.Spr_Pipe. It is a property rather than a cached field, so it is checked again on every call. That costs a metadata lookup per command, which is negligible at the rate these commands are used. It also avoids a stale answer if the connection changes.

For the old base I'll call the existing dbo procedures rather than teach the Tree abstraction a second backend. CodificatorCommandBlock already holds CodeTree_Edit_Data_Element as an EXEC string with named parameters. I'll add MRPipes_Double, MRPipes_Del, CodeTree_Del_Data_Element, CodeTree_Redo_Data_Element and CodeTree_Undo_Data_Element the same way. Each is run through ArosDbExtention.ExecuteScalar with tuple parameters. The full-name rebuild works differently. It goes through the generic ExecuteStoredProcedure wrapper with ArosDbExtention.ExecuteNoneQuery, passing NameToFullNameSpr as the procedure name in the SQL text, plus @id and @refbookName "Спр_Материалы". The refbook name "Спр_Материалы" differs from the table name Спр_Pipe, so it is worth confirming that this is the name the procedure expects.

Deletion on the old base takes two calls. MRPipes_Del removes the pipe row, then CodeTree_Del_Data_Element removes the code-tree element, both keyed by the same selected id. Redo and undo in the old branch need an element id, so they read the current selection first. Duplicate passes a freshly generated Guid as Data_id and the selected id as both idparent and idchild. I need to check that this matches what MRPipes_Double expects, and whether the old branch should reload the tree as the delete path does.

Edge cases: every id goes in as pId.ToString(). If nothing is selected, that is an empty string rather than a database null. The earlier guards in these commands probably prevent that, but the new redo and undo branches depend on selection where they did not before, so it needs a look. The full-name and duplicate branches sit inside if/else statements without braces, with comments placed before single statements. I'll keep them tidy so the else binds where intended. The message windows and the following UpdateTreeView calls stay exactly where they are for both bases.

A test should fix the routing on both kinds of base. With Спр_Pipe present, each command should hit the matching procedure with the selected id under the right parameter names, and delete should call its two procedures in that order. With the table absent, the Tree methods should be called just as before. It should also check that the full-name rebuild passes NameToFullNameSpr and the refbook name through the wrapper.